When the search text in the grid combo box matches no rows and the user presses Down, the control throws because it tries to select a row that does not exist. Other cases also crash: binding the same table twice with SelectFields set, and reading a data property before any row is picked. Pressing Down with no matches should do nothing and leave no row selected.

The Down handler currently picks row 1 when the grid has more than one row and row 0 otherwise. With zero rows it indexes DataGridView.Rows[index] and throws, which the comment in that spot already admits. The simplest fix is to return early when Rows.Count is zero, before setting Selected, CurrentCell and BeginEdit. I could clamp the index instead, but no index is valid on an empty grid, so bailing out is cleaner. Nearby code fails in the same way. GetDataProperty indexes the DataView with m_SelectedIndex while it is still -1, so I'll also require m_SelectedIndex >= 0. DataBind adds SortCol to the caller's table every time SelectFields is set, so I'll add it only when it is missing. The text-changed filter path should return when DataView is null, and it should skip the relevance sort when the grid has no SortCol column.

The test binds a single-row table and types 'z' so the filter matches nothing. It pumps messages until DataView.Count reaches 0, which probably covers any delay in filtering. The TextBox property is non-public, so the test gets the search box and calls OnKeyDown with Keys.Down through reflection. It then asserts that no row is selected and that no exception is thrown.